When SSAS multidimensional cube measures are matched to cached cube columns, the lookup misses because the composed column ID does not equal the cube measure's ExternalId. Each measure should resolve to its cube column so that its lineage and metadata link up properly.

The code builds columnId by joining the non-empty parts of database name, measureObject.Parent?.Name and measure name with dots. It then looks that ID up in cubeColumnRowsCache. The comment says the result must equal the cube measure's ExternalId, which is "Database.Cube.Measure". For a measure, Parent is probably the measure group rather than the cube. So the middle segment comes out as the measure group name and TryGetValue sets cubeColumn to its default value. The object already exposes ParentCube, so I am switching the middle part to measureObject.ParentCube?.Name. That is more direct than walking Parent upward myself.

The filter on empty parts stays as it is, so a missing database or cube name still collapses cleanly with no leading dot. A test should use a measure whose measure group name differs from its cube name. It should assert that columnId becomes "Db.Cube.Measure" and that the cache lookup finds the column. It should also cover the case where the database name is null.